Several backend test classes each carry their own identical private copy of the helper that builds request XML the way the front end writes it. The copies can drift apart. The test classes should share one definition so that requests are built the same way everywhere.

Right now this test class, PaymentTests and AgencyTests each declare a private static Xml(root, fields). It opens the root element, appends one child element per (Name, Value) tuple, and then closes the root. The bodies are byte-for-byte the same. It is a duplicate, and any fix to one copy has to be repeated by hand in the others. I want a single public static class, Requests, that holds Xml. It goes in the shared test support file next to the existing database helpers, and that file needs a using for System.Text because of StringBuilder.

I could make Xml a protected method on a common base class instead. But these test classes have no shared base, and I don't want to force an inheritance chain just for a string helper. Adding "using static Backend.Tests.Requests" keeps every existing Xml(...) call site unchanged, including helpers like AgencyXml. The behaviour stays identical, values still go through unescaped, so the existing tests already cover it. All I need to check is that the project compiles and that no other class still holds a private Xml that would now be ambiguous with the imported one.